The mission label script is hard to read and risky to tune. Its slide-in and progress-bar animations depend on timing values (the half-second slide-in and the 2.5-second total animation) that are typed out as bare numbers in several places, so changing one copy and missing another would quietly break the animation. The locals have meaningless names and there is a needless alias when setting the progress bar. Please tidy this so the timings are defined once and the code says what it means, with no visible change to how mission labels animate or fill.

In Update the label slides in when enterTime runs out: enterAnim is set to 0.5f and counts down, and the x position is interpolated from -621 to 0 using 1 minus enterAnim divided by 0.5f. The later block, which runs while animate is true and the store fade image is off, divides animationTime by 2.5f to get a fraction, then compares it against a three-entry array of phase lengths (0.15, 0.35, 0.1): first the bar grows, then the completed or not-completed handling, then a slide-out toward -621 when the mission is completed. The animation ends when animationTime goes above 2.5f.

The trouble is that 0.5f appears twice and 2.5f twice, and each pair must agree. If someone changes the slide-in duration in one spot but not the other, the lerp fraction no longer starts at zero. If the total time changes in only one spot, the phase fractions and the stop condition drift apart. The locals num, array and num3 hide what they are, which the existing comment shows by having to spell out "at num = 0.55". So I am putting the two durations in enterAnimationMax and animationMax, defined once in this class, and reading them everywhere the literals now stand. They must keep the values 0.5 and 2.5 so nothing moves on screen.

I am keeping the inline phase array and not moving it into a field as well. It is only read inside this block, and giving it the name phases is enough to make the comparisons clear. I will also leave the -621 offset as it is; it appears in both the slide-in and the slide-out, but changing it is outside this cleanup. num becomes progress. num3, which is currently declared at the top of the animate block even though it is only used in the final branch, becomes slideOut and is declared where it is assigned. localPosition2 becomes localPosition. That name is fine because the earlier localPosition sits in the sibling enter-animation block, not an enclosing scope, so C# will not see a clash.

In the setup method the same pattern holds. num holds either GetProgressVisual or GetProgress depending on _useVisualProgress, and becomes progress. The temporary rectTransform alias of this.bar only exists to read offsetMax.y, so I will assign this.bar.offsetMax directly and keep the existing y. The result is unchanged: the x is progress times barSize.

The edge cases are all about keeping the arithmetic identical. The boundary checks stay strict less-than at phases[0] and at phases[0] + phases[1], and the end check stays strictly greater than the total. The slide-out fraction still subtracts the first two phases and divides by the third, so the comment's example of 0.55 giving half the slide-out still holds with the new name. enterAnim still only restarts when it is at or below zero. Nothing outside this class seems to read these values, but a quick search is worth it.

A test, or a careful play-through, should confirm four things. The slide-in starts at -621, ends at 0, and lasts half a second. The bar-growth phase ends at 15% of the total, and the middle phase ends at 50%. The completed slide-out reaches -621 by 60%, and animate turns off once animationTime passes the total. The initial bar width should equal progress times barSize for both the visual and the real progress source.